When the player is hit by something that makes them drop items, the drop logic misbehaves. It picks slots that are empty or hold the Firefly Lantern, which should never be dropped. When no slot qualifies, it crashes outright with an out-of-range index. Drops should only come from non-empty slots with a positive quantity, never the lantern, and nothing should fail when there is nothing to drop.

Right now the filter in GetRandomInventoryItem and GetRandomInventoryItemInHiddenInventory is `loot.IsEmpty || loot.Quantity > 0 || !lantern`. Because the clauses are OR'd, almost every slot passes. Empty slots pass on the first clause, and any slot with quantity passes too, the lantern included. The intent is clearly the conjunction: not empty, quantity above zero, and not the FireflyLantern. So I'm inverting the first clause and joining all three with AND in both methods. After filtering, `allLoot[length]` runs with `length = Random.Range(0, allLoot.Count)`. When the list is empty that becomes allLoot[0] on an empty list, which throws. Once the filter is strict, an empty list becomes common, for example a player holding only the lantern. So both methods should return null when the count is zero.

The caller in the drop loop then reads `randomSlot.Item` straight away. I'll null-check randomSlot there and fall into the existing `item != null` guard, so that iteration simply drops nothing. I could give the slot type a null object or throw and catch instead, but returning null fits the existing item null check with the least disruption. The two finder methods are near duplicates. I'll leave merging them for later and keep both in sync now.

Tests should cover three cases. An inventory holding only the lantern plus empty slots yields no drops and no exception. A mixed inventory never drops the lantern or an empty slot. An empty hidden inventory behaves the same way.